The routine that draws the installed-options block wraps every element of `installedOptions` in an `(int)` conversion before passing it to `GetInstalledOptionStringFromIndex`. The casts add clutter to twelve near-identical calls and hide the real type of the data. They also make it harder to notice if that type ever stops matching what the lookup expects. These calls should read plainly, with no casts, and keep exactly the same output: the same option names at the same grid positions for one to twelve installed options. This belongs with a wider cleanup of needless casts elsewhere in the product.

Today the drawing code checks `numberOfOptionsInstalled` against thresholds from 1 through 12. For each one it reaches, it calls `myDrawLeftText` with the string from `GetInstalledOptionStringFromIndex`. Entries fill a three-column grid: `x1`, `x1_1` and `x1_2` for the columns, and `y1` through `y4` for the rows. Every call converts the array element explicitly with `(int)(installedOptions[n])`. The layout, the thresholds and the early `return` are fine. Only the argument expressions are noisy.

The casts only make sense if the element type of `installedOptions` differs from the parameter type of `GetInstalledOptionStringFromIndex`. I expect they match now, most likely because the elements are already `int` or because the lookup accepts the element type directly. The conversion is then redundant and tells the reader nothing. I still need to confirm the declaration of `installedOptions` and the signature of the lookup before relying on that. The same kind of cleanup is happening elsewhere. The energy-test-mode assignment drops a cast around `TestConst.Interpret`, and the axis-limit calculation drops `(int)` on `cm`. So this is one pass over the codebase rather than a one-off.

I'm choosing to delete the casts rather than restructure the block. The twelve repeated `if` branches invite a loop over an array of positions. That would change the shape of the method and mix a refactor with what should be a no-op type cleanup, so I'm leaving the branches as they are. Changing the lookup's parameter type is also unnecessary if the types already line up. The smallest edit that removes the noise is to pass the element straight through.

The compiler protects the edge cases. If an element type has no implicit conversion to the parameter type, for example an enum, `long` or `uint` going to `int`, the build fails instead of quietly changing behaviour. A type that widens implicitly, such as `byte`, would still compile and give the same value. If some overload of `GetInstalledOptionStringFromIndex` accepts the element type directly, removing the cast could switch which overload gets called. I should check that no such overload exists, or that any that does returns the same text. The `numberOfOptionsInstalled` guards do not change, so counts of zero or more than twelve behave as before.

The other removals in this cleanup deserve their own look. Dropping `(int)` from `cm * corrA` can change the result if `cm` is a floating-point value, because the truncation goes away before `Math.Ceiling`. That belongs to that file, though. In this file the only thing that moves is the argument expression inside each `myDrawLeftText` call. Nothing else in this method needs to change.

A test should pin down that the drawn text is identical before and after. For each count from one to twelve, the option names should match the lookup for the first `numberOfOptionsInstalled` entries, in the same column and row order. A count of zero should draw no option text. A direct check that `GetInstalledOptionStringFromIndex` returns the expected string for a few known indices would also catch any overload surprise.